The in-app purchase overlay is barely tested: the start test only checks that something was logged under "DPIAP". Nothing checks that the store is actually set up and shown correctly, that a failed store setup shows the connection popup and retries, that ownership survives a restart, or that a hand-edited item file is caught. Also, `IAP.HasPurchasedItem` cannot be asked before the module initializes, although the game may ask that early. I want tests that pin these behaviours against a controllable paid store, plus an early ownership answer that comes from what was saved on disk.

Right now the IAP test base resets the overlay's statics, registers the scenes, sets the listener and turns logging on. `Launch` then starts the modules and waits up to 20 seconds for the listener to hear "setup". The only start test asserts `Logged("DPIAP")`, which shows that the module ran but says nothing about what the player sees or owns. `IAP.HasPurchasedItem` goes straight to `_iapInputProcessor`, which is null before `Initialize`, so an early question from the game would probably throw. I am having it fall back to `new IAPBase().IsPurchased(itemID)` when there is no processor, so the early answer comes from the disk.

To test purchases I need a store I control. I am adding a small paid store of the tests' own. It implements `IStoreController` and `IExtensionProvider` and installs itself as `EngineHost.BillingService`. It builds products from the builder's definitions using the prices it was given, gives a receipt to whatever it was told is owned, and answers `InitiatePurchase` either by completing the purchase or with `OnPurchaseFailed` carrying a chosen `PurchaseFailureReason`. A mocking library would hide the product construction, and the real store can't run here, so a plain hand-written fake keeps the test code direct. The tests also set the build's plan name through `RuntimeCoreData`, because the store's behaviour depends on which store the build targets.

Ownership and persistence only mean something across a new start of the game, so I need a `Restart`. `EngineHost.Reset` probably clears persistent data, and the cache is written on a worker thread. So I first run the engine for a second, copy every file under `persistentDataPath`, reset, and write the files back. Some statics outlive the reset: the event aggregator's `_events`, the cacher registry's `instance`, and the overlay's own singletons. The module reset moves into a separate method so the constructor and `Restart` share it. That method also adds an event system, because the popup and buy buttons need one to be tapped. The log hook and the listener's record get redone as well. `Launch` gains options to skip waiting for setup (running one second instead) and to ask for the store at once, for the cases where setup fails or the game opens the store before the store is ready.

The tests should pin down these behaviours. After a normal start the listener has heard exactly "setup", the store is not on screen, the large item is the bundle, the exclamation point exists, and the backend cache file is on disk. A setup that fails with `AppNotKnown` while the store was asked for on "Start" puts the store on screen, shows the connection message within two seconds, and tries setup a second time after a further wait; "setup" is never heard. Ownership is false before anything runs, true for the owned chocolate factory once set up, and still true after a restart, before any store answers. With the backend pointed at nothing after a restart, the gumball scene still shows the gumball factory as the large item, greyed out because it is owned. Flipping an `IsBought` flag in `itemDatabase.dat` must make the game request a quit.

One edge case is the order of a restart: reading ownership from disk must not depend on the overlay's statics. That is why the ownership test asks before `Launch` again. Another is that the first check happens before any store exists at all, which exercises the new null branch. The `openAt` call has to happen right after launching, before setup finishes, to match the game asking early.

Elsewhere, the overlay scene now loads additively when the module first starts. So the scene loader test that expects an exact list of loads has to filter out `Scenes.IapScene` before comparing. Other tests that compare load lists or log lines probably need the same look.